On the ProductByMTypeQtySummary report, a start date typed without a leading zero (2026/03/9) with an end date of 2026/03/11 is probably rejected as later than the end. The dates should be compared as dates, so valid ranges query normally.

The existing test queries, exports, and checks the sheet and its two pictures. It never tries a start date whose day has one digit against an end date whose day has two. My guess is that the page compares the two text boxes as strings, or in some form that is not a true date. That would make "2026/03/9" sort after "2026/03/11" and raise the alert about the order of the dates. I still need to look at the page's query handler to confirm this. The fix is to parse both boxes into dates before comparing them, and not to pad the text. Other pages may repeat the same check and should get a look.

The test should pin down two things. Querying 2026/03/9 to 2026/03/11 gives no alerts, and gvData has 5 rows, so the query really runs over that range.